The job struct's accessor for the EntityAimData lookup is still typed as ComponentDataFromEntity<EntityAimData>. Other system wrappers in the project are moving to the ComponentLookup type, so this file no longer lines up with the Unity.Entities types the rest of the interop layer uses. The accessor should expose the lookup under the current type, so callers get a consistent ComponentLookup everywhere and the project builds against the newer API.

Right now the _ComponentDataFromEntity_EntityAimData_0 property boxes the native field at its offset. It wraps the result in a ComponentDataFromEntity<EntityAimData>, and it takes the class pointer from Il2CppClassPointerStore for that same type. The ComponentDataFromEntity name is the old one; the sibling wrappers in other systems are being switched to ComponentLookup<T>. So I need to change both the declared return type and the generic argument used for the class pointer. If I change only one, the box would be built with a mismatched native class, or the wrapper type would disagree with the pointer. I keep the property name and NativeFieldInfoPtr__ComponentDataFromEntity_EntityAimData_0 as they are. Renaming them would break callers, and the field offset lookup still refers to the native field by its existing name.

I also add the alias using CodeGeneratedJobForEach = Unity.Entities.CodeGeneratedJobForEach, as the other files do. That probably avoids a name clash once more Unity.Entities types resolve here. The boxing semantics stay the same: the getter still returns a detached copy that reads the same entity data. Any other ComponentDataFromEntity uses in this file still need a look. A test should check that the getter returns a ComponentLookup<EntityAimData> whose reads match the job's field.